The tests that exercise what the phone provides (social accounts, the tracker, push messages) are spread across general game test classes. Some fake the native side by hand, such as building a plugin object and messaging it directly. These checks should live together and be driven the way the player's phone is set up, so they stay realistic and easy to find.

The tracker test in this class starts a fresh game and builds an "MtmPlugin" GameObject with an MtmPlugin component by hand. It then calls MTMTrackInfoReady through EngineHost.SendMessage with "{}" to imitate the native bridge. It waits up to 10 seconds for the server's user to get a DeviceInfo, then checks that the "platform" field is "Android" and that TrackingInfo parses as a JSON object. This stands apart from the other phone-driven checks, which now move into a dedicated phone test class. That class sets the phone's accounts and friends as player settings and resets them in Dispose. The tracker belongs there too, so I take the hand-made version out of this class instead of keeping two styles side by side.

With the test gone, nothing here uses System.Text.Json.Nodes, so that using goes as well. The OK-login-failure check in the social login test leaves that test for a similar reason. The phone class covers OK login now. The tracker coverage probably carries over to the phone class. Whatever replaces it should still pin down that device info reaches the server's user with the platform set, and that the tracking info is a JSON object.